Several HyperV agent source files in the core implementation carry using directives that nothing in them references anymore. Among them are the AgentMachine event definitions and Replay.Core.Localization. The clutter hides real dependencies and adds avoidable coupling between namespaces. It should be cleaned up without any change in behaviour.

This file in Replay.Core.Implementation.HyperV.Agents still imports Replay.Common.Contracts.Events.EventDefinitions.Agents.AgentMachine and Replay.Core.Localization. As far as I can tell, nothing in the file resolves against either namespace any more. The code that used the AgentMachine event definitions and the core localization resources has probably moved elsewhere or been rewritten. The remaining localization needs look like they go through Replay.Localization.Base.Contracts. I am only deleting the two directives. I am not touching types or logic, and I am not taking this chance to reorder the other usings.

This is part of a broader sweep across the HyperV agent area. Sibling files lose stale imports such as Localization.Transfer, Logging, BackgroundJobs and HyperV.Rollback. One other file gains CommonOS, probably because a type it references now lives in that namespace. The key check is that the project still compiles cleanly. An extension method or attribute could silently depend on one of these namespaces, so I will confirm with a full build rather than trust the IDE's greying-out. No behavioural test is needed; the build is the test.